The HUD rail layout no longer builds. It reads the safe-area insets through lowercase `right` and `top` members, but the insets type now exposes PascalCase members. The layout should read the same right and top insets through the new names. That keeps the instrument column, action column and top edge clear of device notches as before.

Today `InstrumentRightInsetPx` and `ActionColumnInsetPx` add `UiSafeArea.InsetsPx().right` to a scaled base width. `TopEdgePx` takes the larger of `UiSafeArea.InsetsPx().top` and a rounded 12-unit margin. The insets value that `InsetsPx` returns has been renamed to PascalCase `Right` and `Top`, in line with other renames across the UI such as the gesture phases, chevron directions and tone enums. So these three reads no longer compile. I could add lowercase aliases on the insets type, but that would keep two spellings alive. Switching the call sites to `Right` and `Top` is the cleaner fix.

The arithmetic stays as it is. The split-column 124 or 82 base plus 12 is unchanged, so is the 68 for the action column, and the max-with-12u rule for the top edge. Other callers of `InsetsPx` probably need the same rename, so I should search the project for any that still use `.left`, `.bottom`, `.right` or `.top`. A test should pin down that the insets equal the scaled base plus the reported right inset, and that the top edge falls back to 12u when the safe-area top inset is smaller.